On the class query form, the button fields and click handlers have names that say nothing true about them. SaveChg opens the add-class window. DelRecord opens the class browse window. SelectStuN searches by head teacher, and Selectstu_id searches by major name. A doc comment even has to warn that the major search works "despite its name". The names also show up in UI tests, which look controls up by name. I would like each control and its handler named for what it actually does, with no change to layout, text or behaviour.

Four of the select_class form's buttons have identifiers that look carried over from some student-editing form. Their purposes are different. SaveChg has the text "添加班级" and its handler calls add_class.GetInstanse().Show(). DelRecord is labelled "班级浏览" and opens class_ll. SelectStuN sits next to the manager textbox and filters classes by head teacher. Selectstu_id sits next to specaname and filters by major. The behaviour is fine, but anyone reading the code or writing a test gets misled. The summary on the major search has to open with "Despite its name", which is a sign the name is the problem.

I'll rename them AddClass, BrowseClass, SelectManager and SelectSpec, and each handler becomes the matching Name_Click. A rename is better than adding clarifying comments, because the tests find controls by their Name string, so the name is the real interface. It also lines up with the sibling forms. select_subject has the same SaveChg/DelRecord/SelectStuN/Selectstu_id pattern, and select_scholarship_student has the SelectStuN/Selectstu_id pair, and they get their own descriptive names in the same pass. Using SelectSpec for the major search on both class and subject forms keeps the naming consistent.

Because this is designer code, every reference has to move together. That means the field declarations, the constructions in InitializeComponent, the groupBox3.Controls.Add calls, the property blocks including the Name string literals and the Click wiring, the form-level Controls.Add calls, and the handler method signatures. If any one is missed, the code either won't compile or leaves a control whose Name disagrees with its field. Location, Size, TabIndex and Text stay exactly as they are, so the window looks and tabs the same.

ExitUpdStu and UpdStuGrdDg are also misleading. I'll leave them alone this time to keep the scope to the four action buttons, the same buttons renamed on the other forms. They can be renamed in a later pass.

The doc comment on the major search should drop the "Despite its name" wording, because it will no longer apply. What stays is the note about exact, trimmed matching, shared with the head-teacher search. The head-teacher summary still holds as written: blank or whitespace-only input is rejected before any query. The browse handler's inline comment still describes it correctly.

Other code probably refers to these controls by their old string names. The UI tests do: the class query test clicks "SelectStuN" and "Selectstu_id" after filling "manager" and "specaname". The subject test clicks the same two names after filling "hourses" and "specaname". Those calls need updating to the new names, and the existing assertions then pin the behaviour down. The head-teacher search returns "一班" in the 班级名称 column for "王老师". A major search for "数学" leaves the grid empty. The browse window lists "C1". Any resource (.resx) entries tied to the old control names probably need a look too, though these buttons seem to hold no localized resources beyond their inline Text.